When the personal certificate store is empty, picking a certificate should fail cleanly. It should return error code 1, and the last-error text should read "El almacén de certificados está vacío". Exporting should also return 1. Today this case is not handled clearly, and callers deserve a precise diagnosis instead of a generic failure.

The existing tests cover the case where the picker UI is unavailable: SeleccionarCertificado returns 500, and each error code has its text. An empty store is a separate situation. There is nothing to pick, so the component should report that before it tries to show any picker. Code 1 and the message "El almacén de certificados está vacío" are what I want callers to see through UltimoError. ExportarCertificado with no selection should also return 1. Probably both methods need an early check for the store having no certificates, returning this code ahead of the 500 path.

To test it, I make the store empty on disk under HOME's mono "My" directory, since that is where the certificates live in this environment. I move the folder aside into the test's certificate folder and recreate it empty. A Finally block restores it so the other tests, which depend on the installed certificates, still pass.